The right-click menu on a chat bubble should match what was clicked, and the tests do not check this yet. On my own text message it should offer the text action and recall, but not the picture action. On an incoming picture it should offer the picture action and disable recall. Going back to a text message afterwards must restore the text menu, so nothing carries over from the last click.

The conversation test already sends a picture and a file with no extension, then waits for them to land. By that point the view holds three ChatNode controls, including my own "foto" text and the incoming "balik" picture. No test checks the context menu yet. Its entries are probably chosen in the Opening handler from the cursor position, by testing it against the private m_recAttachment rectangle. A bug there would go unnoticed: recall could be offered on someone else's message, or the picture entry could stay visible after the next text click.

I'll extend this test, not write a new one, because the state is already built. A real right click is awkward to fake, so I'll set Cursor.Position myself. For text I place it at the node's origin, and for the picture one pixel inside the attachment rectangle. Then I bind the source control through SetSourceControl and raise OnOpening. For each click I record items[0].Available, items[1].Available and items[3].Enabled. Clicking "foto" a second time, after "balik", shows that the menu state resets between openings.